The timer fruit animation code in TimerFruit_BasicAnimation has names that mislead readers. The sprite hidden when a timer fruit goes away is held in a variable named `current_bomb`, although it is not a bomb. The value passed as the target of the show animation's scale tween is called `fromScale`. The fly-to-moves-panel helper copies its `time` argument into a second variable for no reason. I want these names to say what the values actually are, so the file reads correctly and is easier to maintain. Animation behaviour and timings must not change at all.

In the hide path, the class releases the table sprite for `ft_id`, then fetches it again into `current_bomb`. If a sprite comes back, it stops the scale and alpha tweens on its node. It then runs a scale down to 0.01 over half of `HIDE_TIME`, and a fade to zero over the full `HIDE_TIME` followed by removal from the parent. Nothing here involves a bomb. The name was probably carried over from a bomb fruit animation that has the same shape. In the show path, the node starts at alpha 0 and scale 0.01, then tweens to alpha 1 and to `fromScale`, which is 1.0. So the value named "from" is really the end point of `ScaleTo`. In `flyToMovesPanel`, `tweenTime` is just an alias for `time` and adds nothing.

The fix is to rename, not to annotate. A comment saying "this is the timer sprite, not a bomb" would leave the wrong name in every use site, and the next copy-paste would spread it again. So `current_bomb` becomes `timer_sprite`, matching the class's subject, and `fromScale` becomes `toScale`, matching how `ScaleTo` uses it. I drop `tweenTime` and use the `time` parameter directly in the `MoveTo`, `DelayTime` and `ScaleTo` calls. I considered inlining 1.0 in place of `toScale`, but a named target reads better next to the explicit 0.01 start scale. I also keep `spawnExplodeTimePercent` as a local, because it explains the 0.2 split.

This has to be behaviour-neutral. The hide path keeps the same order: release first, then look up, with the same null check. The show path keeps the same start values and targets. The fly path still moves over the full `time`, waits `time * 0.2`, scales to 2 over `time * 0.8`, and then calls the callback. No arithmetic changes, only the identifiers feeding it. I also leave the existing comments about hide time and fade ordering as they are, since they stay accurate.

The same kind of misleading name turns up in sibling animation extensions, so I clean those at the same time. In AimsAnimation, `fly_time` is another alias of `time`. In FallDownAnimation, `firstAction` actually holds the whole chain of segments, `analyze` holds a move, and `tAction` becomes simply `action`. ScoreAnimation has a `(float)` cast on `parent.cell_size` that can probably go, but I still need to check the field's type before relying on that. Any other animation classes with the same bomb-derived names still need a look.

Since this is a pure rename, the useful test is a regression check on timing and targets. A timer fruit's show should still end at scale 1 and alpha 1 after `ANIM_TIME * 0.41`. Its hide should still reach scale 0.01 at half that time and be removed after the fade. The fly-to-panel sequence should still fire its callback only after the full `time` has elapsed.